A %PSEUDO% marker in a line is not found when a stray '%' or a broken partial marker comes right before it, as in "100%%PSEUDO%" or "%PS%PSEUDO%". The line is then kept whole instead of being split at the nickname. Any real marker should be recognised, whatever precedes it.

The loop walks Text one element at a time and tracks how far into "%PSEUDO%" it has matched in psl. On any mismatch it sets psl back to 0 and moves on. The character that caused the mismatch is never tested as the start of a new match. If that character is a '%', it is the first character of a marker that will never be seen. The following 'P' then fails against psl 0, and the whole marker is missed.

A full KMP failure table would fix this, but it is more than this pattern needs. In "%PSEUDO%" the only character that is both a prefix and a suffix is '%', and no other '%' appears inside the prefix. So after a mismatch, the best restart is psl 1 when the current element is a non-smiley '%', and 0 otherwise. A smiley element must still reset to 0. The comment should say this too. A test should cover "%%PSEUDO%", "%PS%PSEUDO%", a smiley inside the marker, and a line with no marker, which must stay whole as the left part.